The printer interface wraps its native printer DLL through a loader class that always calls the Win32 loader functions. Where that loader cannot be used, for example on a host without the Windows loader or in automated tests, anything touching the printer layer fails. It should keep working there by resolving libraries and functions some other way, while the normal Windows path stays unchanged.

Today `UnmanagedDll` calls `LoadLibrary` when it is constructed, `FreeLibrary` in `ReleaseHandle`, and `GetProcAddress` in the generic function lookup. Each is an unconditional P/Invoke, so on a host without the Windows loader the first call throws instead of returning zero. The class comments promise that a missing DLL does not raise errors, but that only covers a zero handle, not a missing loader. I'll put one `IsLoaderAvailable` check at each of the three call sites. Because the class becomes `partial`, the check and the fallbacks (`LoadStandIn`, `GetStandInFunction`) can live in a separate part, away from the Win32 imports. A whole second wrapper class would force every caller to choose between them, which is worse.

The fallback lookup takes `typeof(TDelegate)` so it can return a pointer whose signature matches what the caller marshals. Without the loader, `ReleaseHandle` returns true without calling `FreeLibrary`, since nothing was loaded natively. If the fallback load returns zero, `IsInvalid` stays true and release is skipped, as it is now. A zero from the fallback lookup should still make the method return null. Tests should force the loader off and check three things: construction does not throw, `GetFunction` returns a callable delegate or null, and disposal never reaches `FreeLibrary`. The fallback part itself still needs to be written and reviewed.